In the browse control, several methods use a local named `flag1`, a name that says nothing about what it holds. Readers of IsDirty, the row-loading code and ProcessCmdKey cannot tell at a glance what each value means. Give these locals names that explain them, or drop them where they add nothing. Behaviour must stay exactly the same.

Three places reuse the opaque name `flag1`. In IsDirty it builds up whether the table `tableSLOW_Rodzaje_swiadczen_socj` has unsaved changes. In the row-loading path it holds the result of DataInitialize(RowNumber) and is then checked together with `error` before the controls are bound and dirty state is reset. In ProcessCmdKey it only holds the result of base.ProcessCmdKey so that it can be returned on the next line. I will name these `dirty` and `loaded`. In ProcessCmdKey I will return the base call directly, because a temporary there serves no purpose.

In IsDirty I keep the accumulate-with-`||` shape and the redundant `|| false`. Making that expression simpler is a separate cleanup, and leaving it alone keeps this change purely a rename. The evaluation order and side effects stay the same in all three methods. DataInitialize still runs before CurrentDataRow is set, and the base key handler is still called exactly once. These are local variables, so nothing outside the file is affected. No new test is needed beyond checking that the code builds and that existing behaviour still holds.